Every gRPC adapter that must follow the manager when it switches between the online channel and an offline channel is currently listed three times in the constructor. When someone adds an adapter, it is easy to forget the reconnect list. The adapter still compiles and works against the online channel, but it silently stays there after a switch. Each reconnectable adapter should be created and enrolled for channel switching in a single statement, so the two cannot drift apart. The disposal of the previous offline channel after a switch should also be simplified.

Right now the constructor of AdaptersManager builds twenty adapters on _onlineChannel as local variables. It then assigns each one to its public property, and at the end builds _reconnectableAdapters as a collection expression naming the same twenty locals again. NetworkInterfaceAdapter and NetworkStateAdapter are created directly on the online channel and are deliberately left out of that list. The channel-switching code walks _reconnectableAdapters, so only adapters in the list ever see an offline channel.

The weakness is the three-way repetition. The property assignment and the list entry are independent edits. Nothing ties them together, and the compiler cannot notice a missing list entry because the local is still used by the property assignment. An omission only shows up at runtime, as one subsystem that keeps talking to the online controller while everything else has moved offline.

I want registration to happen in the same expression that creates the adapter. I'll initialise _reconnectableAdapters at its declaration with new(). A field initializer runs before the constructor body, so the list exists by the time I add to it. I'll then add a small private generic helper, Reconnectable<T>, constrained to IChannelChangableAdapter. It appends the adapter to the list and returns it unchanged, so each property becomes a single line. Because T is inferred as the concrete Grpc type, the result still assigns to whatever interface type each property has. The constraint also guarantees that only adapters able to change channel can be wrapped. I considered keeping the locals and building the list from reflection over the properties. That would be more magic than this problem deserves, and it would need its own rule to exclude the two network adapters. With the helper, those two are simply left unwrapped, which keeps the exclusion explicit and visible. The registration order stays the same as before, in case anything depends on iterating adapters in that order.

In the switching method, the disposal currently checks that previousOfflineChannel is non-null and different from the incoming channel. The comment there already says the previous offline channel is no longer used by any adapter. I read the new channel as either the online channel or a newly created one, so the inequality check looks redundant and I want to reduce it to a null-conditional Dispose. I still need to confirm in the rest of that method that the same offline channel instance can never be passed back in. If it could, disposing it would break every adapter that was just pointed at it. Once _offlineChannel is reset to null when switching to the online channel, the old offline channel must be disposed exactly once.

Nothing outside this class should need to change, since the public properties keep their names and types. It is worth checking whether any caller relied on the exact list contents through some other path. That probably isn't the case, since the field is private.

A test should construct the manager, switch to an offline address, and assert that all twenty wrapped adapters now use the offline channel while the two network adapters stay on the online one. Switching back online should dispose the offline channel. Switching from one offline address to another should dispose the first offline channel and leave the adapters on the second.